This screen has several small reliability faults. When an existing tax CDT record is found during load, the form keeps acting as if a new record is being created rather than switching to edit mode. If loading throws an exception, the error is logged but the rest of the flow proceeds as though loading succeeded. The back shortcut crashes with a null reference when the back button was never shown. The help and warning dialogs are never released after they close. All of these should behave cleanly.

When the lookup returns a row, the code stores `vt_in_119_tax_cdtID` in `gdecCdtsPassId`, but it leaves `gstrAction` untouched. Anything downstream that branches on that action will probably treat an existing record as a new one. The fix is to set `gstrAction` to "Edit" right next to the ID assignment, so the two always agree. In the load routine's catch block, the exception goes to `JALVOTIXStoreException` and nothing else happens. I will set `blnErrFlag = true` there. That flag is probably what the following code checks to stop or to close the form, so a failed load gets reported and does not look like success. I still need to confirm that `blnErrFlag` is read after this block.

The comment on the back handler already says that `this.Controls["cmdJALVOTIXBack"]` returns null when `canShowBackButton` did not allow the button. Even so, the code calls `Focus()` on the result without checking. The simplest fix is to return early when the button is null. I considered building the button every time and hiding it, but that would touch the layout code for no gain. The guard matches what the comment describes.

Each `frmHelpShow` and `talsaNorNew` opened with `ShowDialog` is never disposed. A modal form is not disposed automatically when it closes, so its handles stay alive until the garbage collector runs. I will call `Dispose()` directly after `ShowDialog()`. The warning popup is the case to check: the code reads `BraneNo.gblnCanBypassWarn` after the dialog closes, which is a static value and not a property of the popup, so disposing first is fine. `using` blocks would also work, but a plain `Dispose()` keeps the code in line with its current style. Tests should check four things: loading an existing record yields "Edit", a thrown exception sets the error flag, the back shortcut does nothing when the button is absent, and the dialogs end up disposed.